The on-start jackpot notification is an empty shell today. Its constructors discard the winner and the duration, and it does not count as a notification. Callers that announce past winners when the player enters the game therefore get nothing to show. It should keep the winner and how long to show it.

Right now JackpotOnStartNotification is a partial class with no base. It has an empty parameterless constructor, a constructor taking a JackpotWinnerModel and an int that stores nothing, and a settable virtual Winner that is never filled. Because it does not derive from JackpotNotificationBase, it is not an INotification, and code that queues it as one has nothing to work with. I'm making JackpotNotificationBase a real class whose constructor takes the winner and a duration in milliseconds and exposes both read-only. Note that Duration is a float even though it is assigned from an int. The on-start class then only forwards its arguments to that base.

JackpotInSessionNotification gets the same treatment, so the two kinds share their data instead of each keeping its own. I'm dropping the parameterless constructor and the settable Winner, so any caller that uses them needs a look. A test should check that Winner and Duration hold exactly what was passed to the constructor.